FSC56's hub page jcs3_26 opens the LIN_VIS_Information_Integration_Cards_FSC_MX scene, but that scene cannot yet be played to its end in the test harness. Its number cards lack the components the harness gives the first scene's cards. It should play through and post its own achievement card.

The table of prefab paths maps each prefab to the components the harness rebuilds on it. For lin_vis_information_integration_cards_1/prefabs/numbercard.prefab it lists a BoxCollider2D, Information_Integration_Number, and a UI.Shadow on m_background. The FSC_MX scene runs the same Challenge_LIN_VIS_Information_Integration_Cards_1 class on its own phrases, so its numbercard prefab probably needs exactly that set. Without it the test cannot find interactable Information_Integration_Number cards, or drag them onto the "Syl" box through a collider. I add a matching entry for lin_vis_information_integration_cards_fsc_mx/prefabs/numbercard.prefab and leave the first one as it is. Reusing the same component string, instead of writing a different one, keeps both scenes consistent.

Other parts have to change too. The scene is mapped to the _1 class, and each information-integration scene sets its activitySlug from its scene name, so its score goes to its own card. Whether the FSC_MX folder holds other prefabs that need entries still needs a look. The test should open the scene from marker_jcs3_26 and drag a wrong number first, then the right one. It should then check that the super cards come back as exactly UAC_IICF2.